Two editor forms, the main diagram and the neural network's inner diagram, each place a new block on the canvas with an identical copied sequence of steps. Any fix to placement then has to be made twice. Placement should exist in one place for both forms, behaving exactly as it does now.

The main form's addBlock pushes a History snapshot of blocks and Lines. When blockNo is 0 it gets a new id from a throwaway instance. It then builds the block through its editor constructor, hooks SensorClick to b_SensorClick, sets the tooltip, adds and selects the block, refreshes the tree and calls check. The Forms version repeats all of this, except that it always takes a new id and uses a different size rule. Only the size choice really differs, so I will move the shared steps into a protected placeBlock on the shared base class. That class already has getTree and dropBlock, and it probably holds blocks, Lines, History, tt and check, which I still need to confirm.

Each addBlock keeps its own size rule and calls placeBlock. The inner form passes 0 so that it still always gets a new number. The History push has to stay first, before the id lookup, so that undo behaves as before. The tests also repeat the same save/open and source-reload steps, so I will pull those into Reopen and ReloadSources helpers. The existing reopen-and-run assertions should then keep passing, which pins down that placement is unchanged.